The stock balance report sends its filters to the StockBalanceReport endpoint with a malformed query string: there are two question marks before the first filter. Because of that, the first filter probably does not arrive under its own name. Every filter, including list-valued ones, should reach the server intact, so the report shows what the user selected.

Both data sources in this component build their Url as "api/InventoryReports/StockBalanceReport?{Parameter}". One is the grid's WebApiAdaptor and the other is a second adaptor near sequence 115. The getParameters helpers document that they already return a string that starts with "?", such as "?Period=3&LocationId=0". So Parameter is probably that string, and the final URL reads "…StockBalanceReport??Period=3…". The server would then likely see a first key of "?Period" and not "Period". I will drop the literal "?" from both Url templates and leave the separator to Parameter. Adding a "?" when the string is empty would move the same knowledge into two places. When Parameter is empty, the URL is just the bare path, which should also work.

The helpers are also changing to send one pair per item for collection properties. One of them also URL-encodes values. This fix is what lets those pairs arrive with the right names. The WebApiAdaptor appends its own paging and sorting options to this URL, so whether the query string starts correctly matters for those too. A test should check that the requested URL has exactly one "?" and that a multi-item filter yields repeated Name=Value pairs. It should also check the empty-filter case. Whether Parameter is always set from getParameters still needs a look.